The equipment menu tests cover too little. When the menu opens, only the empty storage slot's icon is checked. Nothing confirms that occupied slots show the icon of the saved active or passive skill. Nothing covers moving a stored skill into an equipped slot either. The tests should pin down that the right icons appear, and that the exchange updates both the details text and the saved skill indices.

In OpeningTheMenuShowsTheOpenSlotsFilledFromTheSave, the only icon check is that storage[2] shows the `none` sprite. A menu that drew `none` or a wrong sprite in the filled slots would still pass. I want the first three storage icons compared by identity. To do that, before OpenMenu(2) runs, I give the first entry of the "ASkills" and "PSkills" resources a fresh Sprite as its SkillIcon. A new Sprite is a unique object, so an equality check on the sequence (active, passive, none) can only pass if the menu really reads SkillIcon from those entries. The chained assignment captures each sprite in one line. I leave the frame, raycastTarget and layout checks as they are, since they already cover the other parts of the slot.

The test that clicks equip slots stops after checking that equip[0] leaves equipingASkills[0].asidIndex at 0. I extend it by clicking storage[0] and then equip[0]. That should perform an exchange. After it, I expect the details text to start with "Fire Shot". In the save, equipingPSkill.datas[0].skillIndex should become 10 and StoragePSkills[0].datas[0].skillIndex should become 0, so both sides of the swap are checked together. A one-sided move or a duplicated skill would fail. I compare the two indices as a tuple so one assertion reports both values. This is test-only work. If the menu code doesn't yet behave this way, these assertions will show it.